The Login dialogs compare command results against status names that the command model's CommandStatus no longer uses: Success, Failure, TransientError, UndefinedError. Successful exports and sign-ins need to be recognised again, and the status left after a seed file is saved must be one that the model defines.

In the seed file export handler, the code calls CommandClient.ExportSeedFile and then checks for CommandStatus.Success with non-empty content. If the check passes, it asks where to save the file, writes response.Content there, and then overwrites response.Status with CommandStatus.TransientError. The model now names success Succeed. It probably uses FileAuth for the state of "authorisation by file has been prepared", so TransientError is the wrong marker after a file is written. I could add aliases to the enum instead. But the model is shared with the client, so I am renaming the usages here to the model's own members rather than changing the model's shape.

The status set after writing probably decides which message or exit code follows. I still need to check that the code after this handler, and anything that reads the exit code, expects FileAuth. The same rename is needed everywhere else in Login: Authentication, ImportActivationFile, AuthNAndAuthZ, CreateSession, the trial path's Failure becoming Failed, and the WebView2 retry exit code moving from UndefinedError to None. A test should pin that a successful export with content reaches the save step and leaves the status as FileAuth. It should also pin that an empty-content response leaves the status untouched.